The free-form report's member picker needs a way to carry the state of one pick: the report's connection, the picked dimension, the members the pick starts from, and the member property to display. With that in hand, the dimension designer can open as a plain member picker, with no properties or advanced tabs, and with its tree already showing the first selected member.

Core already documents opening the member picker for a free-form report's active cell. The starting dimension and members come from the controller's member info, or, failing that, from a header cell's member formula. What is missing is one place that holds the pieces a pick needs and hands them to the dimension designer in a consistent way. I'm adding a small private nested class, GP, inside Core. It holds the Connection, a scratch Report for the dimension, the Dimension, the selected member names and the display property. It also gets one method that calls IVueDimensionDesigner.Init with the two tab flags off and memsSelected?.FirstOrDefault() as the member to open on.

Keeping this nested and private fits Core, which is a partial class already spread over several files, and it keeps every picker call going through one Init signature. memsSelected can be null or empty, and then null is passed as the start member, so I need to check that the designer's Init accepts that. The call sites that build GP still need work. A test should confirm that Init receives false for both tab flags and the first member, or null when there are none.